In the reverberation view, a measurement picked in the reverberation table has no way to show its time history as a table of numbers. Users want a button that opens that table. While the window is open, it should follow whatever band and measurement they pick in the reverberation table, so they can inspect the raw values without leaving the analysis.

The view's code-behind already reaches the analysis through DataContext as an AnalisiNavigationItem and its MainVM. The measurement selected in the reverberation table is at AnalisiAttiva.Reverberation.TableActive.MisuraSelected. Its loaded time history probably lives in MainVM.CachedMeasures, keyed by misura.Id plus misura.measureId. My plan is a click handler that opens a MeasurementTableView with MainVM, that time history, the bands from GetBandsReverberation() and misura.Label2 as the title. I make the current window its Owner and show it modeless, so the user can keep working in the reverberation table. I don't open it as a dialog because the window has to keep tracking the table's band and measurement.

The handler does nothing when any link in that chain is null or the measure isn't cached. It also does nothing when MainVM.TableVM is already set, which probably stops a second window from opening. The tracking itself relies on the new BandSelectedChanged and DetailSelectedChanged hooks on ReverbTableVM, and the window still needs a check that it subscribes to them. A test should pin down that changing the band or the measurement updates the open window, and that clicking again while it is open does nothing.